When the helper-choice popup lowers a friend's hero to the team's average level, the lowered level is written into the friend's hero record itself. After that, the friend list keeps the reduced level. A later opening with a higher average then shows the hero too low. The cap should apply only to that one opening.

The loop over mapFriend checks whether pair.Value.levelData.level exceeds targetLevel. If it does, it assigns targetLevel straight onto that HeroDBEntity. That object is shared: the existing comment says it is the same one held in the friend list and in the response, so the lowering outlives the panel. I want each opening to show a capped view while the underlying hero keeps its real level. So, only when the cap applies, I deep-clone the hero with ProtoBuf.Serializer.DeepClone, lower the copy, and pass the copy to SelectFriend_SItem.init. Uncapped heroes still go through as the original object. Cloning every hero or restoring the level when the panel closes would both work too, but cloning only the capped ones is the smaller change and avoids needless copies. I should probably check that nothing downstream relies on the item holding the same instance as the friend list.

A test should give a friend's hero level 4 and open the popup with average 2, expecting the shown level to be 2. It should then open again with average 10 and expect both the friend list's hero and the shown hero at 4.